Every tile model built by the shared tile factory starts with its renderer switched off. That is only right for the board's base tile model, whose tiles are dealt hidden until they appear. Any other caller of the factory gets an invisible object it never asked for. Hiding should apply only to the board's tiles, and the factory's default should be a visible tile.

TileModel creates a GameObject tagged "Tile" with whatever renderer type it is given. It sets the scale and then disables the object's Renderer before returning it. That last step is board policy sitting inside a generic builder: tiles are dealt hidden and shown when they Appear. Any model built through the factory for another purpose inherits the disabled renderer and has to remember to turn it back on.

I'll take the disable out of TileModel so it returns a plain, visible model. The board setup, where base_tile_model is assigned from TileModel(typeof(SpriteRenderer)), will disable the SpriteRenderer right after, with a short comment on why. I'm not adding a parameter to TileModel. Only this one call needs the hidden state, so doing it at the call site is clearer. I still need to check the other TileModel callers in the project. Any that relied on the hidden default would now show a model. A test should confirm that TileModel returns an enabled renderer and that board.base_tile_model's SpriteRenderer is disabled after setup.